Code that talks to the game server through the TCP session does not use one consistent send method. Some call sites use `sendMsg`, others use `send`, so the networking surface is confusing and hard to change. Every outgoing request in the client should go through the single, consistently named `Send` entry point.

In this file, the throttled role refresh fires when `GameTime.CurrentTime - role_data.lastEventTime` exceeds `AOIMng.MaxWeight`. It stamps `lastEventTime` and then sends `RoleInfoRequest` and `RoleDetailRequest` through `m_tcpSession.sendMsg`, passing the role's `m_dbid` in an object array. Other callers reach the same session through `sendMsg` or a lowercase `send`. The session is being consolidated on `Send`, so these old calls have to move over. I rename the calls and leave the arguments alone. The command codes, the object-array payload and the timing check stay exactly the same.

I don't add a compatibility alias for the old names. An alias would let the split creep back in. The compiler will flag any call site I miss.

`Send` has to accept both shapes callers use: a command code followed by an explicit object array, as here, and loose params like `(byte)0, strPlayerName`. I still need to check that.

A test should confirm that once the interval has elapsed, both requests still go out in order with the same dbid.